When the export fails partway through building the output drawing, the active drawing is not restored as AutoCAD's working database, so later commands act on the wrong database. The working database should always be reset to the active drawing, even after an error.

Right now the long transaction on acDb copies objects into the output database and records each new entity's handle against its source GM_data. Only after the using block closes does the code set HostApplicationServices.WorkingDatabase back to acDb. If anything inside that long block throws, the using block disposes the transaction, but that reset line is skipped. The working database then probably stays pointed at the output database, which leaves AutoCAD in a confusing state for whatever runs next.

I'll wrap the transaction in try and put the reset in a finally, so it runs on both success and exception, and the exception still propagates. The SaveAs and reopen stay after the finally, so a failed export still never saves. Catching the exception here would hide the failure, so I won't. A test should force a throw inside the transaction and check that WorkingDatabase equals acDb afterwards and that no file gets written.